When a collector uploads a file through the append path, the copied rows are not reliably marked with that collector's id. A re-upload should replace the collector's earlier rows instead of piling duplicates on top. Every appended row should carry the collector id.

Right now `AppendRowsAsync` builds its column list from the file header alone and copies each cell as text. Short rows are padded with NULL and extra cells are dropped. The delete that clears a collector's previous rows matches on the collector column. So unless the file itself happens to contain that column with the right value, the delete finds nothing and the rows accumulate. I'll look for `collectorColumn` case-insensitively among the normalised headers and append it when it is missing. That way the staging table gains it through the same path as any other new column, with no separate ALTER. During the copy I'll always write `collectorId` into that position. Any value the file supplies there is overwritten, so a file cannot tag rows for another collector. I'm using the null-forgiving operator on both arguments, so I still need to check that callers of this path always pass a collector.

The test calls the concrete repository's `AppendRowsAsync` twice on a fresh `TMP_files_app_` table with the same CSV and collector "c1". Both calls must succeed. Then it checks that `string_agg(collectorid, ',')` over the table is exactly "c1,c1". That pins down two things: every row is tagged, and the second upload replaced the first batch rather than adding to it, since duplicates would lengthen the aggregate.